The blob and queue clients expose public methods whose names do not match what they do. On the blob client, SetAccountName actually sets the container name, GetAccountName returns the public access level, ResetState returns the blob data, and SetVersionHeader lists containers. The queue client has the same problem. Callers, including our own tests and the component wrapper, have to rely on comments or guesswork to know what a call does, and it is easy to mix these up with the real account-name and access-key settings. Every public operation and accessor should carry a name that says what it does, with behaviour unchanged.

Today the blob client's public surface reads like a random pick of HTTP-plumbing words. In the tests, SetAccountName(container) needs a comment to explain that it names the container. SetVersionHeader lists containers and SetDataServiceHeaders creates one. ValidateResponseStatus and GetResultCount set and read container metadata. AddTimeoutQuery and ValidateCredentials set and read the ACL. AddHeader deletes a blob, ComputeSignature puts a block, and AddQueryParameter takes a lease. On the data side, WriteBuffer stores the blob bytes, ResetState hands them back, and GetAccountName returns the public access level. The small field holders underneath use unclear names like eX, LT, Xe, Xy and ef. The queue client is no better: GetAccountName returns the marker, SetAccessKey sets the marker, and SetAccountName sets the prefix.

The root problem is naming, not behaviour. Every one of these methods does what its callers expect, so the work is a pure rename. Each method gets the name of the operation it performs: ListContainers, CreateContainer, Set/GetContainerMetadata, Set/GetContainerAcl, DeleteBlob, CreateBlock and LeaseBlob. Each accessor is named after its field: SetContainerName, GetPublicAccessLevel, Set/GetBlobData, Get/SetDelimiter, Get/SetRange, GetPrefix, GetIfMatch and GetLocalFilePath. The field holders get Set, Text, SetData, GetData, SetPath, PathLength and Clear.

I could add correctly named aliases and leave the old names in place, but I reject that. The old names are actively misleading, and some of them look exactly like real settings. The wrapper already casts to SharedKeyRequest to call the genuine SetAccountName, and right after a SetSnapshot call it calls obj.SetAccountName to clear the container. The cast is probably there because of that clash. Keeping the old names would keep the trap, so renaming outright is clearer. The compiler will then flag most callers I miss, though not a missed obj.SetAccountName, which would still bind to the SetAccountName that SharedKeyRequest declares.

Some edge cases need care. Several old names are shared across the blob and queue clients with unrelated meanings, so I rename per class and do not search and replace globally. The queue's SetAccessKey becomes SetQueueMarker, while the blob tests' via.SetAccessKey, which really sets the key, must stay untouched. Overloads with an extra integer argument, such as DeleteBlob(name, 0), LeaseBlob(name, 0) and GetBlockList(name, n), keep their argument lists. Reset must still clear the same fields to the same defaults, including application/octet-stream for the content type. SetLocalFilePath and SetSourceStream must keep clearing each other.

Beyond the clients themselves, the wrapper in nsoftware.InAzure has to follow. That covers AccessPolicy, BlobDataB, the text BlobData property, SetBlobData(value, offset, length), BlobDelimiter, and the Reset-style block that clears container name and range. The test file needs the same treatment. Any other callers of the queue client's old names still need a look, and so do other clients that might share these names.

The tests are the check that nothing moved. Their assertions stay identical and only the calls change. The container tests should still find the container after CreateContainer and ListContainers, and should no longer find it after DeleteContainer. Metadata set through SetContainerMetadata must read back through GetContainerMetadata. An ACL level of 1 set through SetContainerAcl must come back from GetPublicAccessLevel after GetContainerAcl. GetBlobData must return the uploaded text for plain puts, committed blocks, leased blobs, snapshots and copies. The wrong-signature test must still see a 403 from CreateContainer, and afterwards the container must not appear in ListContainers. Once the renamed methods make the meaning plain, the explanatory comment on SetContainerName can go.